The ordering checks in the HTML rendering tests for stacked and flipped data sets can pass when the first expected text is missing from the output entirely. When they do fail, they give no hint which pair was out of order. Each ordering check should fail if either text is absent, and name the pair it was comparing. Then a broken render cannot slip through and a failure is easy to read.

Right now StackedLayoutListsColumnsAsHeadersAndRowsInOrder and the flipped-set test compare two html.IndexOf results with Assert.True. IndexOf returns -1 for a missing string, so if the first text, such as "ENI.MI", disappears from the rendered HTML, -1 is less than any found position and the check passes. That hides exactly the regression it should catch. If only the second text is missing, the check does fail, but with a bare "expected True" and nothing saying which pair. Only "Titoli" and the formatted price in the stacked test and "EntitaTitolo" in the flipped test are checked on their own with Assert.Contains, and only the price is one of the paired texts.

I'll add a small private static helper in the test class. It first asserts that both strings are contained in the HTML, then asserts the index order with a message of the form "first before second". I'll use it for all four ordering checks, including the one against 12.3456.ToString("F"), so that value gets the same presence check. A helper is better than adding Contains lines by hand around each comparison, because it keeps the pair in one place and the message consistent. The production rendering code stays as it is. The tests should pin down both presence and order for the header names, the escaped "A&lt;B" cell, and the price.